Skills now have to come up before they can be used: right after a match starts, a skill's button stays hidden until it is ready, and pressing it before then does nothing. The skill tests were written for buttons that are there from the first frame. They press the second and third skills straight after the match loads, so they now fail with "no button …". They should act like a real player, who waits for each skill to appear and then taps it. A skill that never shows up should still fail loudly.

In the skill tests every scenario starts with Match(k) and then, after at most one line of setup, calls Press("hSkill3") or Press("gSkill2"). Press goes through each call and asserts that Game.Press returned true, with the message "no button X in <scene>". Until now that worked because the skill buttons were present as soon as the match loaded. The match tests now pin down the new behaviour. With Narutoo in Match(15), b1 is not shown at first and Game.Press("fSkill1") returns false. After 0.1 seconds b1 appears, but gSkill2 and hSkill3 still cannot be pressed. Once fSkill1 is used it can't be pressed again straight away. So every immediate press of the second or third skill in these tests now hits the assertion.

One option is to put a fixed Game.Wait before each press. That is brittle. Cooldowns probably differ by fighter and by slot, so I would have to copy the timings into the tests, and they would break on any retune. Another option is to make Press itself wait, but that would weaken it everywhere. The match tests depend on a button being missing right now, and a waiting Press would blur that. Instead I'm adding a separate helper to Play, WhenShown. For each call it steps Game.Frame at a time, up to 800 frames, until Game.Buttons() lists a button with that call. Then it hands off to the normal Press, so a skill that never becomes ready still fails with the same clear message instead of hanging.

Here in the skill tests I'm switching every press of the second and third skills to WhenShown. The Press("fSkill1") calls that follow an hSkill3 and a Game.Wait(0.1f) stay as they are. The first skill shows after about 0.1 seconds in the match test, so by then it should be up. If a fighter's first slot turns out slower, that will show up as a clear failure, not a silent one. WhenShown("hSkill3", "cRight") handles its calls one after another. cRight is presumably always on screen, so it just gets pressed once the skill has fired.

Waiting changes the timing of what happens around the press, so I need to check the setup done before it. FaceLeft() is called before the Match(18) slug press, and the foe is moved to -12 before the toad press. Both have to hold through the wait. The target made by Match(k, target: true) is described as standing, so it should stay put, and an idle fighter should keep its facing. The later waits and the loop that looks for JuBiBi start counting after the press, so their meaning doesn't change.

Beyond this file, the match tests' hSkill3 press needs the same treatment. The full-match loops in the match and two-versus-two tests press skills every 0.3 seconds. They have to stop asserting on fSkill1 and gSkill2 and just call Game.Press, ignoring the result, because a skill on cooldown is normal there.

What the tests should pin down is that each skill still does what it did before: bursts, summons, runners, warps and Giap's speed. They should also keep the checks that a skill button isn't pressable before it is shown or straight after use. The existing assertions in these tests cover the first part unchanged, so the skill tests passing again with the waiting helper is the check.